When an incident is created through the v5.0 web service, invalid custom property values are caught only after the incident is already saved. The caller gets an error, but a partially valid incident stays behind. Separately, updating an incident can fail or act on the wrong record when the incident's ID and project in the request body do not match the ones in the call. Creation should reject bad custom properties up front, and updates should always target the incident the caller named.

In the create path, the code works out the creation date and then calls incidentManager.Insert right away. Custom property values are only checked against their definitions later, when the custom property data is saved. By then the incident row already exists, so a validation failure leaves an orphan incident. I want to run UpdateFunctions.UpdateCustomPropertyData before the insert. I pass a throwaway null ArtifactCustomProperty by ref, artifact ID 0 since none exists yet, and the templateId. If it returns any messages, I throw CreateValidationException before anything is saved. Checking up front is simpler than deleting the incident after a failure. The later save step stays as it is, so the values are checked a second time, which is cheap. I still need to look at whether UpdateCustomPropertyData copes with a null target and ID 0 without writing to the database.

In the update path, the incident is fetched with remoteIncident.IncidentId.Value. The service already has incidentId and projectId as parameters, but the body's IncidentId might be null or different. I'll set remoteIncident.IncidentId and ProjectId from the parameters before the fetch, so the call's values win. Tests should check two things. First, that a create with an invalid required custom property throws a validation fault and adds no incident. Second, that an update whose body has no ID, or a different ID, changes the incident named in the call.